The batch pick process leaves state behind between items. A guid whose allocation returns no pick rows is skipped without clearing the cached order data or pending unit-of-work changes, and after a pick fails only the cache is rolled back. Either can leak into the next guid's commit. Also, when no pick ids are passed, a pick spanning several rows is processed once per row. Each guid and each pick must be handled in isolation, exactly once.

In the allocate-and-pick loop, when `pick` is empty the code does a bare `continue`. By then allocation has probably already touched the shared `cache` and queued work on `UnitOfWorkWrap`. Nothing is committed for that guid, but nothing is discarded either, so the next iteration can commit leftovers. The catch block in the later per-pick loop has the same gap: it calls `cache.Reset()` but not `UnitOfWorkWrap.Reset()`, so a failed pick's pending unit of work stays live. I fix both by resetting the unit of work and the cache together before moving on. Resetting inside the empty branch is better than restructuring the loop, because the skip behaviour stays the same. There is still no result entry, so the result list can hold fewer entries than guids. I should check that `UnitOfWorkWrap.Reset()` is cheap and harmless when nothing is pending.

Separately, when `pickIds` is empty it is built from every pick detail with `PICKED_QTY > 0`, one entry per row. A multi-row pick is then processed repeatedly. Adding `Distinct()` gives one entry per `VAS_PICK_GUID`. Tests should cover three things: a guid with no allocation followed by a normal one, where only the second guid's changes are committed; a failing pick followed by a succeeding one; and a multi-row pick yielding a single result.